GameSceneRoot subscribes to the game-initialized event through an app entity that is never cleaned up. After the root is destroyed, for example on a scene reload, the stale listener stays registered. It still points at a dead object and piles up with each new root. The subscription should end when the root goes away.

Right now Awake creates an app entity in a local variable and adds an AnyGameInitializedListener pointing at this component. The reference is dropped at once, so nothing can remove the entity later. Each GameSceneRoot instance leaves a permanent listener entity in the app context. After a reload, the next event probably calls OnAnyGameInitialized on a destroyed MonoBehaviour. It would then try to activate a GameObject that no longer exists.

I'll keep the entity in a field and destroy it in OnDestroy. Removing only the listener component is another option, but the entity was created for nothing else, so destroying it is cleaner. It also matches how AbstractSafeArea is handled alongside this. Because the entity is created in Awake, it always exists by OnDestroy, so I skip the null check that AbstractSafeArea needs for its Start-created listener. A test should count the AnyGameInitializedListener group, destroy the root, step a frame, and expect one fewer.